When ExpGraFil exports a selection that includes a block reference to SVG, the block's contents come out wrong. A circle inside a block does not come out as a closed round shape. It may be reduced to a few vertices, or written as an open polyline, because closedness is judged on the block reference and not on each piece. Block contents should export as faithfully as loose entities do: a circle in a block should become a closed figure whose points lie on the scaled circle, in the same frame and at the same scale as the other picked objects.

In the SVG writer's block reference branch, the reference is broken into curves with SupExtBlockRef.ToPolylines, and all the pieces are written inside a single group. Two things go wrong per piece. The coordinates come from SupExtCurve.Points(HA). For a polyline made from a circle, that probably yields only the vertices and not points along the arcs, so a round shape collapses to a few straight segments. And the choice between polygon and polyline is made with SupExtEntity.IsClosed(D5), where D5 is the block reference itself. Every piece then takes the reference's closedness rather than its own, so a closed circle can come out as an open polyline.

My fix stays inside the loop and asks each piece about itself. I'll get the points through SupExtEntity.Points(HA, -1), which I expect walks along curved segments at a default resolution rather than returning bare vertices. I still need to confirm what the -1 argument means to that routine. Closedness will be tested with IsClosed(HA). I won't special-case circles or build a separate arc path for block contents. The exploded polylines already carry the geometry, and a shared entity-level point routine keeps block pieces consistent with how other entities are sampled.

There are edge cases. A block can mix open and closed pieces, and with a per-piece check each piece gets the right element. A piece with straight segments only should still give its vertices. The output's frame handling is not touched by this: the scaling about the lower left corner and the y flip from the top stay as they are, so block points should land in the same frame as the line and circle.

The test builds a block "RING" holding a circle of radius 5 at the origin. It inserts the block at (6,6) at scale 1 and picks it with the existing line and circle, then exports with factor 2. Once scaled and flipped, the ring is centred at (12,12) with radius 10. The test reads the polygon's points attribute and requires more than eight numbers, so there are more than four vertices and the shape is no longer a bare quadrilateral. It then checks that every point lies at distance 10 from (12,12) to three decimals. The existing assertions on the loose circle and the line still hold, as does the check that the drawing's own circle keeps radius 2.